The Audit Summarise report form opens from the worksheet's right-click menu, but none of its buttons or options do anything. OK does not build the report, Help shows nothing, Select All does not tick the report boxes, and picking the custom period option does not show the date range. The other two period options behave the same way. Users cannot produce audit summaries such as the trial balance with ledgers and groups. The form's controls should respond as they are meant to, so that OK produces the selected report sheets and the period and help options work.

The form's handler methods are already written. Btn_OK_Click clears ShtArrangement and checks that at least one report box is ticked. Rb_TallyGateway_CheckedChanged hides Grp_CustomPeriod. Rb_Custom_CheckedChanged calls GettingActiveFinYearStart and shows the group. Chk_SelectAll_Click ticks the report boxes, and Btn_Help_Click picks a help topic based on TCAAT_Pro_SelectState. None of these is declared with a Handles clause, though, so the controls' events never reach them. The methods are probably also not wired with AddHandler in the designer part of the partial class; I still need to check that so nothing fires twice. The same gap exists in the sibling partial files of this form: Btn_Cancel_Click, Btn_QuickTip_Click and Chk_TransactionSummary_CheckedChanged have no Handles clause either.

I will add Handles clauses to each method, naming the exact event it was written for. Wiring them centrally with AddHandler in a constructor or Load would also work. Handles keeps each method next to the event it serves, and it matches cmdHelp_Click elsewhere in the project, so I prefer it. Chk_SelectAll must stay on Click, not CheckedChanged. Its summary comment says setting it from code must not change the report boxes, and CheckedChanged would break that. The radio buttons correctly use CheckedChanged, because the custom group should follow the checked state whichever way it changes. Other forms in the add-in have similar gaps, such as the cancel and help buttons on the fixed assets form and the Load handler of the monthly in/out flow form. Those belong in the same pass.

A test should drive the real form through the right-click command Analyse_Audit_Summaries. It should untick Chk_IndexSheet, tick Chk_TB_LedgersWithGroup, and press Btn_OK with PerformClick. Then it should assert the success message, and that the new TB_LedgerWithGroups sheet holds each non-zero ledger's closing balance as Cls_Credit minus Cls_Debit.